The charge form still calls its helpers by names that no longer match their definitions after a project-wide renaming of form methods. These include the charge-detail reset, the first booking's loader and the invoice save step. The form should compile and behave as before under the new names, and its comments should match the calls they describe.

Today the charge form does three things through the old names. When newCharge is set, it calls ResetChargeDetails and then sets PaymentStatus to Due, AmountPaid to 0 and Misc to 0. It calls LoadBooking1 when booking1 is present. In the one-shot assignInvoice block it calls UpdateInvoice after clearing the flag. The related forms are moving to new names together: UpdateChargeObjects becomes CalculateCharges, SaveCharge becomes SubmitBookingChanges, and so on. So these call sites probably need to become ResetForm, PopulateBooking and SubmitBookingChanges, and the comment that names UpdateInvoice should change with them. I only rename the calls; I keep their order and conditions. LoadBooking2 and the later loaders keep their names, so only the first booking's call changes. I still need to confirm that is intended where these methods are declared.

One trap is that ResetForm is being reused. In one other form, an existing ResetForm becomes ResetLists, and in another, DisableControls becomes ResetForm. In this class I have to check that ResetForm resolves to the charge-reset method and not something with wider effects. I also need to check that SubmitBookingChanges here does what UpdateInvoice did. A test should pin two things. First, a new charge is still reset and then gets Due, 0 and 0. Second, an invoice request assigns the number and today's date, clears assignInvoice before saving, and saves once.